The code that spawns objects still casts every result of Unity's Instantiate with "as GameObject". Since Instantiate became generic, it returns the same type as the original passed in, so the casts are redundant noise. Worse, an "as" cast would quietly give null if the types ever disagreed, which hides mistakes that should show up at compile time. Please clean this up across the building/placement code and the other scripts that spawn menus, damage indicators, feathers, arrows and notification bubbles. The goal is behaviour that stays exactly as it is, with clearer, type-checked spawning code.

Throughout this file, every spawn goes through Instantiate with an original, a position and a rotation, then gets "as GameObject" before being assigned to a GameObject variable. That covers the preview object g2 in the three setup routines, which spawn it at z = 500 when prefab is set. It also covers the placement routines, which spawn gb at the raycast hit point vnarrrow, sometimes offset by .3f or z on the z axis, and parent it to buildTr. The line-drawing loop does the same, stepping by .5f.

The cast is a leftover from the non-generic Instantiate, which returned Object. With the generic overload, when g is a GameObject the call already returns GameObject, so the cast does nothing at runtime. It only means that if g's declared type ever changed, the code would compile and then hand back null, instead of failing to build. I'm removing the cast rather than switching to an explicit (GameObject) cast or Instantiate<GameObject>. Plain type inference is the least noisy option, and it moves any type mismatch to compile time. This relies on g being declared as GameObject in every one of these methods. I'll confirm the parameter and field types before relying on it, because if any of them is Object or Transform the assignment will no longer compile. That would be the right signal to fix that declaration, not to bring the cast back.

The same pattern exists in OpenMenu, UnitHealth, FinchMove, ChaosCreature and notifyMessage, so I'm handling those in the same pass for consistency. In notifyMessage the (float) casts in FromValue are also redundant, because dividing an int by 255f already promotes to float, so those go too. None of these edits should change positions, rotations, parenting, sounds or destroy timers. Destroy(g2.gameObject) and Destroy(d, 35f) stay as they are.

Testing is mostly a matter of the project compiling cleanly, which verifies that each original really is a GameObject. Beyond that, a quick play-mode check should confirm that placed objects still appear under buildTr at the same offsets. The preview object should still spawn at z 500 when prefab is true, and it should still be replaced correctly when the item changes. Notification colours from FromValue should match what they were before.